When setting the display name fails with an error other than the transient ones or an invalid token, the failure handler resends the request immediately, which can loop tightly against PlayFab. Separately, overriding the Facebook link stops preference syncing even when the user is not logged into social media, so that syncing may never resume.

Today the display-name failure handler has two branches. For transient errors (no internet, not logged in, plugin not initialized, or a first invalid token) it schedules SetDisplayName through Instance.Invoke after 3 seconds. For any other non-InvalidToken error it calls PlayFabAuthentication.SetDisplayName straight away with the stored PlayerNickname. A persistent server-side error can therefore hammer the service in a tight callback loop. I'll make that branch use the same delayed Invoke, so every retry goes through SetDisplayName and keeps the 3-second gap. A test should confirm that a non-transient failure leads to a scheduled retry, not an immediate one.

In OverrideFacebook, PlayerPrefsManager.DisableSend runs before the SocialMedia.Logged check. When the user isn't logged in, no request is made and no success or fail callback fires. Those callbacks are probably what re-enable sending, so syncing stays off. Moving DisableSend inside the logged branch fixes this. I still need to check the callers, since the result callback also isn't invoked in the not-logged-in case.